The CSV import task reaches the import's shared collections (routes, address nodes, route-to-address links and measurement points) through a private helper that hard-casts the settings' object store to one concrete type. That extra layer makes the code say two different things about where the data lives. It also probably ties the task to one implementation, which would break if the settings carry a different one. The task should work directly against the object store its settings already expose, with no change to what gets imported. Rows, routes, buildings and devices should be created and deduplicated exactly as today.

Right now the task declares `Settings` as a cast of `base.Settings` to `Classes.Settings`, and then adds a second private property, `Objects`, that casts `Settings.Objects` to a concrete `Objects` type. Every place that records imported data goes through that second property: the route lookup and insert, all the `AddressNodes.Add` calls for address, building, staircase and location nodes, the `RouteAddressNodes` ordering lookup and insert, the duplicate radio-number check on `MeasurementPoints`, and the final `MeasurementPoints.Add`. One nearby comment already talks about `Settings.Objects`, so the code and that comment disagree about which thing is being touched.

The cast is the problem. `Classes.Settings` probably already types `Objects` well enough to expose those four collections. If so, the cast adds nothing. It also has a cost: if the settings ever carry an object store that is not exactly that concrete class, every access fails with an invalid cast, even though the task only needs members the declared type already has. The cast also runs again on every access, which is harmless but pointless.

I'm not adding a better-typed accessor or caching the cast in a field. I'm dropping the helper and writing `Settings.Objects` at each use. That makes the code match the comment that already speaks of `Settings.Objects`. It also removes the one spot where the task claims to know more about the store's type than its settings do. The compiler settles whether this works: if the declared type of `Settings.Objects` lacks `Routes`, `AddressNodes`, `RouteAddressNodes` or `MeasurementPoints` with the operations used here, the build fails. I still need to look at `Classes.Settings` to confirm the declared type before relying on that. I'll also reword the route comment so it names `Settings.Objects.Routes`.

Behaviour should stay identical. Routes are still matched by name, and a route is only added when no existing entry has that name. Note that a fresh `Route` instance is still assigned to `route` even when the name already exists. That was true before and I'm not touching it. The route ordering still takes the highest `OrderNumer` among entries whose route name matches and adds one, falling back to 1 on an empty route. The radio-number check still throws `MigrateWarning` when a measurement point with the same radio number and device type already exists. As the comment notes, nodes and routes created earlier in the row remain in the store when that check throws. A null `Settings.Objects` still fails on first member access either way, so null handling doesn't change.

Nothing else in the file should need editing beyond the helper's uses. Since the helper is private, no other class can depend on it. I'll search the file once more for any remaining bare `Objects.` reference so none is left pointing at a removed member.

A test should import a small CSV and pin down what lands in `Settings.Objects`. It should cover two rows sharing a route name, producing one route and order numbers 1 and 2. It should cover a row without the optional route column (index 17), producing no route entry. It should check that building, staircase and location nodes are added both to the store and to their parent's `Childrens`. Finally, a second device with the same radio number and type should raise `MigrateWarning` while leaving the first device's measurement point in place. Ideally it also runs with a settings object whose store is a different implementation of the declared type, to show the task no longer depends on the concrete class.